The service and the UI talk over a named pipe, but each side refers to the message types by its own older names. The service handles CONFIGURATION_CHANGE, HA_SERVER_DISABLE, HA_SERVER_ENABLE and HA_STATUS_REQUEST and sends HA_STATUS_REPORT. The UI uses names like TYPE_UA_REQUEST_SERVICE and TYPE_NOTIFY_TO_SERVICE_CONFIG_UPDATED. Because the naming differs, it is hard to tell which UI request maps to which service handler. I want both sides to use one consistent set of names that shows who sends each message and what it means. The behaviour of each request and notification must stay exactly as it is now.

On the service side, the pipe handler's message thread switches on content.Type. CONFIGURATION_CHANGE goes to OnConfigurationChange, HA_SERVER_DISABLE to OnHAServerDisableRequest, HA_SERVER_ENABLE to OnHAServerEnableRequest, and HA_STATUS_REQUEST to OnStatusReportRequest. Anything else falls to the default branch. The Check region holds nine callbacks: SendErrorMessage, Enable, Disable, and the failover and failback request, success and failure methods. Every one of them just calls SendToUi with HA_STATUS_REPORT.

The UI's pipe handler sends a different set of names: TYPE_UA_REQUEST_SERVICE, TYPE_NOTIFY_TO_SERVICE_CONFIG_UPDATED, TYPE_UA_REQUEST_DISABLE_HA_DELAY and TYPE_UA_REQUEST_ENABLE_HA. When the service reports client changes, the UI reacts through a case named TYPE_UA_CLIENT_UPDATED, which calls OnUpdateClinetStatus. Nothing in either name tells you that HA_STATUS_REPORT on one side corresponds to that case on the other. The shared message type enum has probably grown several naming styles at once. That is the real problem: the protocol only works if both sides agree, and the names hide the agreement.

I'll adopt one pattern for both directions. Messages from the UI start with UI_REQUEST_ or UI_NOTIFY_, and messages from the service start with SERVICE_NOTIFY_. On the service, the switch becomes UI_NOTIFY_CONFIG_UPDATED, UI_REQUEST_HA_SERVER_DISABLE, UI_REQUEST_HA_SERVER_ENABLE and UI_REQUEST_SERVICE_STATUS. These are the same names the UI's RequestServiceStatus, NotifyConfigUpdated, RequestHAServerDisable and RequestHAServerEnable will send. The nine Check callbacks send SERVICE_NOTIFY_CLIENT_UPDATED, which is the case the UI will handle with OnUpdateClinetStatus. That makes it explicit that these events only tell the UI to refresh its client view. The UI also gets SERVICE_NOTIFY_STATUS_UPDATED, SERVICE_NOTIFY_CONFIG_UPDATED and SERVICE_NOTIFY_LICENSE_CHANGED. I considered leaving HA_STATUS_REPORT as a second alias for the client-updated value. I rejected it because two names for one wire value is exactly the confusion I'm removing. TYPE_UA_RESPONSE_SERVICE stays as it is for now, since the UI's switch still uses it.

The main edge case is the numeric value of each enum member. If the messages are serialized by integer, the renamed members must keep their old values, or at least both binaries must be rebuilt together. Otherwise a UI and service from different builds will send values the other side treats as unknown, and those messages will land in the default branch. I still need to check how the enum is defined and serialized. I also need to look at every other sender and receiver of these values, such as the status-report path behind OnStatusReportRequest and the tray icon popup request, so that no stale name remains.

The same build also touches the service controller for other renames. The HAServerService using directives get a global:: prefix. NIC_STATUS.UNKNOWN becomes Unknown, HA_SERVICE_TYPE.HASERVER becomes SERVER, and ERROR_CODE.OK becomes ERROR_0000. Those changes come from the shared definitions changing underneath. This file only needs the pipe message renames to compile against the new enum.

A test should check the round trip for each pair. The UI's four requests should each reach the matching listener method on the service: OnConfigurationChange, OnHAServerDisableRequest, OnHAServerEnableRequest and OnStatusReportRequest. Each of the nine Check callbacks should produce a message the UI dispatches to OnUpdateClinetStatus. A message with an unrecognised type should still reach the default branch and nothing else.